Helper calls in the alarm code are inconsistent. This class reaches GetAllowedDataTypesForProperty through the full Common.Utils.Helper path, while sibling alarm classes use a bare Helper. The data-type lookups for TriggerTag, AcknowledgementTag and StatusTag should use the same short Helper form, with unchanged behaviour.

For TriggerTag, and for AcknowledgementTag or StatusTag, this class gets the allowed AlarmDataTypes by calling Common.Utils.Helper.GetAllowedDataTypesForProperty(this, propertyName, false). If the result is non-null, it builds filter options starting from 9. Other alarm classes are moving to the bare Helper form. Calls like this.Helper.GetAllSiblingAnalogAlarmLimits and this.Helper.IsScadaFamilyMemberInMigration become Helper.X, and a named throwExceptionIfNoPropertyConstraintInDictionary argument becomes a plain false. So the intent is probably one Helper reachable by its short name everywhere.

I only change how the method is reached here. The arguments, the null check and the filter logic stay as they are. Before relying on this, I need to confirm that Helper resolves to the same type in this namespace, with no instance member or other type named Helper shadowing it. If it resolved to something else, the allowed types could quietly differ. A test should check that each of the three properties still returns the same allowed data types and the same null handling as before.